The Salesforce connector hides failures and generates faulty triggers. When the real-time data source Apex class is reloaded, a failed login or query during the existence check is treated as "class not present", so the call reports success without recompiling. Deleting that class also ignores service errors from the lookup and the delete calls. Separately, generated update triggers that use filter fields compare every record in the batch for each id, which probably produces duplicate entries on bulk updates. Service errors should be reported to the caller, and each id should produce at most one entry.

Today `ReloadRealTimeDataSourceApexClass` calls `RealTimeDataSourceClassExists(out _serviceError)` and only acts on a true result. A false result can mean two things: the class is absent, or the login or query failed. Both fall through to `error = string.Empty` and return true. The comment above that call says this outright. So a caller asking for a reload after a connection problem gets a success and a stale class. I want to keep the "absent means nothing to recompile" behaviour and separate the failure case by checking whether `_serviceError` is non-empty in a new else branch. If it is, I copy it into `error` and return false. Because a failure leaves the string set and a plain absence leaves it empty, I don't need to change the signature of the existence check.

The method that deletes the class has the same problem in two places. `GetAdminQueryResult` and `DeleteAdminRecord` both write to `_serviceError`, and neither value is looked at. The code goes straight to `_queryResult.size` and `_deleteResult.success`. If the query failed, the result object is probably null or empty, so the code either throws or quietly returns true. I'll check `_serviceError` right after each call and return it as `error` with false. This also keeps a failed call from touching the result objects. The existing `_deleteResult.success == false` path, which joins the record-level error messages, stays as it is, because it covers a different kind of failure.

The trigger generator is the larger fix. For an update action with filter fields, it currently emits `for (Entity c: Trigger.new)` inside the for-ids loop. For every id in the outer loop, every record in the batch is compared with its old copy, and each changed record's insert runs again. On a bulk update of n records, a changed record is probably written up to n times. I could drop the outer loop and iterate `Trigger.new` once. But the outer loop owns the insert body and the closing braces, and the non-filtered paths depend on it. So instead I make the inner loop run over only the current id's record, using `new List<Entity>{ (Entity)Trigger.newMap.get(id) }`. That keeps the brace structure: the two closing braces still close the inner loop and then the ids loop. The body still works with `c` and `Trigger.oldMap.get(c.ID)`. The braces in the format string need escaping as `{{`/`}}`. The cast is needed because `newMap` returns a generic sObject.

I need to confirm that the outer loop variable really is called `id` and that it is in scope at that point. `Trigger.newMap` is available on update, which this branch already requires. The comments describing the inner loop need updating too.

For tests, I want to pin down four things. A failed existence check makes reload return false with the service error. An absent class still returns true with an empty error. Query and delete service errors surface from the delete method. And the generated update trigger text contains the single-record `newMap` loop and no longer iterates `Trigger.new` inside the ids loop.